The daemon raises fourteen notifications through its event interface, including ShowNotification, ResizeWindow, SetWindowTitle, NotifyFirmwareUpdate and UpdateFirmwareProgress. Today the managed declarations for the daemon expose only its methods, so the program cannot subscribe to any of them. It should be able to declare its daemon as RedBoxDaemonATL, create it with new, and attach or detach ordinary C# handlers with += and -=. Each handler should receive only its own event and that event's arguments. Removing one handler must leave the others working, and disposing the subscription must stop every callback.

The daemon's coclass type, probably RedBoxDaemonATLClass, declares its members as extern methods with InternalCall and MethodCodeType.Runtime and a DispId each, ending with GetVersionString and BeginFirmwareUpdate. The source interface _IRedBoxDaemonATLEvents is declared separately, ending with UpdateFirmwareProgress(double). Nothing ties the two together on the managed side. There is no event member on the class and no interface the program can use to reach the events. A caller who wants callbacks has to find the connection point and advise a sink by hand, or go without them.

The cause is that the managed event layer, which the runtime expects for a COM source interface, is missing. The runtime routes += and -= on a COM object to an event provider, and it finds that provider through a ComEventInterface attribute on an event interface. That interface has to list one managed event per source method, typed by the matching _IRedBoxDaemonATLEvents_…EventHandler delegate. The program also needs a type to declare its daemon with that carries both the methods and the events. A ComImport interface with a CoClass attribute fits this, because new on it creates the coclass.

So I am adding _IRedBoxDaemonATLEvents_Event, marked ComVisible(false) and hidden, with ComEventInterface naming _IRedBoxDaemonATLEvents and _IRedBoxDaemonATLEvents_EventProvider. I am also adding RedBoxDaemonATL, which derives from IRedBoxDaemonATL and the event interface, carries IRedBoxDaemonATL's Guid, and names RedBoxDaemonATLClass as its CoClass. On the class I declare the fourteen events as virtual extern with the MethodImpl applied to the accessors through the method: target, so they follow the same pattern as the existing methods. One alternative is to give the class events with real bodies that call Advise themselves, but a ComImport class cannot carry managed bodies. Another is a helper the program calls explicitly, but that loses the += syntax and spreads connection-point code into callers. Keeping the wiring in one provider class is cleaner.

The provider needs an explicit implementation of each event on _IRedBoxDaemonATLEvents_Event that forwards to its add_X and remove_X methods. That goes in a separate partial file, along with a Finalize that Dispose calls. I still need to check that the rest of the provider exists and behaves as expected. It should take the daemon object in its constructor, look up the connection point lazily on the first add, give each handler its own sink and cookie, and unadvise on remove. I also need to check that the events listed in all three places match the fourteen methods of _IRedBoxDaemonATLEvents exactly, in name and delegate type.

The edge cases sit in the provider. Removing before any add must not even query the connection point. Removing a handler that was never added, on an event that does have handlers, must unadvise nothing. Two handlers on the same event must hold separate cookies, so removing one leaves the other firing. Dispose must unadvise every remaining sink so that no callback arrives afterwards.

Tests can build the provider the way the runtime does: read ComEventInterface off the event interface and check that its source is _IRedBoxDaemonATLEvents, then Activator.CreateInstance it over a fake connection point that hands out cookies from 1. The tests should pin down several things. A raised ResizeWindow(400, 300) reaches only the ResizeWindow handler. FindConnectionPoint is called once, with the source interface's IID, probably C0AA66B4-B724-41E5-B5F7-0FE340E54877. Removing the first of two NotifyFirmwareUpdate handlers unadvises only cookie 1, while an unrelated UpdateFirmwareProgress handler still gets 42.5. A remove before any add touches nothing. Dispose unadvises cookies 1 and 2 and leaves no sinks behind.